Logger types across the codebase are inconsistent. Some code uses IValraLin, some IJalsaVioger, some TelraRa, yet they all come from the same logging service. Everything should depend on one clearly named logger interface, so callers, Initialize signatures and injected loggers all agree and stay readable.

Right now the avatar chooser panel keeps its logger in a field typed as IValraLin, and its Initialize(logger, canvasScreenManager) takes that same type. Other GUI, board, player and startup code types its loggers as IJalsaVioger or TelraRa, and several of those values come straight from BKLoggingService.GetLogger. These names are unclear and don't say what they are. I'm adding a single MideRel.Logs interface, IJellyLogger, with Log, LogPrefix, IsEnabled, MinLogLevel and a ReceivedLog event, and moving every holder onto it. Wrapping the old types in adapters would leave the mess in place.

In this panel, only the field type and the Initialize parameter change. The assignments stay the same. Whatever calls Initialize still needs checking so it passes an IJellyLogger, and GetLogger probably has to return that type for the property getters elsewhere to compile. A build that compiles cleanly is the main check. A test could confirm that Initialize stores the logger it is given.